In the main window almost nothing reacts. Clicking the reference-book menu items, settings, period saving, programs, placement of equipment and the other entries does nothing. Double-clicking the list does nothing. The clock in the status bar never ticks. The start-up and closing logic never runs, so background import threads are not cleaned up on exit. The progress indicator in the status bar is never shown either. The main form should behave as a user expects: every menu entry opens its window, the timer keeps the status bar current, and load and close do their work.

The main form declares its controls WithEvents: MenuStrip1, ToolStrip1, Timer1 and the menu items. The handler methods exist as well: frmMain_Load, frmMain_FormClosing, Timer1_Tick, lsv1_DoubleClick and the long run of MenuItemNN_Click subs. None of those subs has a Handles clause, though. I don't see any AddHandler wiring for them in this class, so as far as I can tell nothing connects the events to the code. The form opens, but Load never runs, the timer's Tick does nothing, and every menu click goes nowhere. FormClosing also never runs, so ThreadImport is not aborted when the window closes.

The fix I want is to put the Handles clause back on each handler. Load and FormClosing handle MyBase.Load and MyBase.FormClosing. Timer1_Tick handles Timer1.Tick, lsv1_DoubleClick handles lsv1.DoubleClick, and each MenuItemNN_Click handles its own MenuItemNN.Click. Another option is a block of AddHandler calls in the constructor or in Load. But Load itself is one of the dead handlers, and a central wiring block is easy to fall out of step with when menu items change. The form already uses WithEvents declarations, so Handles is the idiom the code expects. The same gap exists in other forms, frmShowHistoryService for one, whose MenuItem2/3/4/5/31/32/33 handlers need the same treatment.

The background worker needs its own change. bW is declared plainly, without WithEvents and without New, so it is Nothing until something creates it. The comment in Timer1_Tick says Auto_Start starts the background worker only once. I want bW to be declared WithEvents and created at declaration. That way, any DoWork or RunWorkerCompleted handlers declared with Handles bW.* can attach to it. I still need to check how the rest of the class uses bW. If something elsewhere assigns a fresh BackgroundWorker, it must not leave a second worker with its handlers missing or attached twice.

Once Load actually runs, the first thing it does after refPPrg(95) is pProgress.Visible = False. The InitPgr/SetPgr/ClearPgr helpers drive pProgress, and frmShowHistoryService, for example, calls ClearPgr. If nothing assigned pProgress before this point, Load would probably fail with a null reference. Fixing the wiring would just swap one symptom for another. So Load should first set pProgress to the form's ProgressBar1 and then hide it, and I'll note with a short comment why that assignment is there. It should come after refPPrg(95), which stays as it is.

Edge cases follow from making these handlers live. Timer1_Tick now updates StatusStrip1.Items(4) and calls status_panel1 on every tick, so those status items have to exist. FormClosing now aborts ThreadImport when it is not Nothing; that path was silent before. Menu handlers that reset the selection keys to "xxx" before opening a form will now actually do that, and other forms read those keys. I'll leave the handler bodies untouched and change only the event wiring.

For tests, the useful check drives windows the way frmMain's menu does. Build a fresh database through frmTest, set the same public flags that MenuItem12 sets, open frmSprPeopleNew, and answer its modal dialogs on a timer. Such a test has to set pProgress to a real ToolStripProgressBar, because the forms under test report progress through it. Beyond that, tests should confirm that the handlers are attached: clicking a menu item raises its handler and opens the expected window, and loading the main form completes without a null pProgress.